The element table tests check too little and depend on fragile details. The Mg classification check expects plain yellow instead of the colour the app itself assigns to that element group. Nothing checks that property bars scale correctly when the user's culture uses a decimal comma, such as German. The mass builder is only tested up to two atoms of one element. The tests should cover these cases so that such regressions are caught.

Right now the classification part of the test selects "Alkali Earth Metals" and asserts that Mg's card background equals Color.yellow. That ties the test to one palette value. I'd rather compare against ChemDB.GetElementColorType, the colour source the app already has. I use "Be" rather than "Mg" so the expected value comes from another member of the same group and isn't just the card's own element echoed back. The Na check against white stays as it is.

The bigger gap is culture. Property values are probably stored or parsed as text, and under a de-DE culture a plain parse can misread "1156.09" or drop the fraction. That would give a badly scaled bar without any error. So I switch CurrentCulture to de-DE, select Boiling Point, and assert that Na's bar localScale.y equals 0.03270703 × 1156.09 + 10 to two decimal places, which allows for float noise. The culture switch has to be undone even if the assertion fails, or later tests would run under German formatting. So it goes in try/finally, resetting to InvariantCulture. That assumes the suite normally runs invariant. Saving and restoring the previous culture would be stricter, and it's worth a look.

For the mass display, the test stops at NaCl{2}. One more click on Cl should give NaCl{3}, which shows the count keeps going past two and isn't a special case. The existing check that nothing was opened then covers that extra click too. No production code needs to change for these checks.